PanelHeader has two problems. Every header subscribes to the application's ThemeChanged event with a lambda in its constructor and never unsubscribes. Headers that are removed stay reachable from App.Instance and keep updating brushes on controls no longer on screen. Also, the default layout never gets its styling applied, because assigning the default value is ignored as "unchanged". Headers should only follow theme changes while they are loaded, pick up the current theme when shown, and always apply their first layout.

Right now the constructor attaches an anonymous lambda to App.Instance.ThemeChanged that resets the Foreground of Icon and Label. Because it is anonymous, it can never be removed. Every PanelHeader ever built stays referenced by the app-wide event for the life of the process. The Layout setter returns early when `this.layout == value`, and its own comment says this means assigning the default value applies no styling. A header left on the default layout therefore never runs the switch that styles it.

For the theme, I'll turn the lambda into a named method, OnThemeChanged, so it can be detached. I'll subscribe in OnLoaded and unsubscribe in OnUnloaded, rather than subscribing in the constructor and leaving it there. A control can be loaded, unloaded and reloaded, for example when it is re-parented. So OnLoaded removes the handler before adding it, which keeps it from running twice. OnLoaded also calls the handler once, so a header that missed theme changes while detached picks up the current PanelLabel brush. Icon and Label are built in the constructor, so they should already exist by then.

For the layout, I'll track whether any layout has been applied yet. The early return only fires when a layout was applied and the value matches. The first assignment always styles, even when it equals the default. Later repeats still do nothing. This change is limited to the setter; whether callers such as the constructor or a XAML setter ever assign Layout still needs a look.

Tests should check three things. Firing ThemeChanged after unload does not touch the header's brushes. Load, unload, load leaves exactly one subscription. Setting Layout to the default value on a new header applies the styling for that layout.